Coupling a car with the tow truck does not move the player on to the next target. The component placed for this step holds a target and a tow controller, but its Start does nothing with them, so the objective never advances. Coupling should give the current regime, Free or Missions, its next goal.

Right now SetNewTarget has a newTarget field and a tow field, but Start is empty. Nothing listens for the coupling, so the arrow and the task keep pointing at the old goal. TowController raises a CarCoupled event that carries a name. I can subscribe to it and hand newTarget over when it fires. The tow controller lives on the player's car, so I get it from GameManager.instance.playerTransform in Start instead of relying on an inspector reference. If the player's car has no TowController, I skip the subscription.

The regime decides which controller gets the target. In Free mode that is freeRideTaskController; in any other regime it is taskController. That differs from how FinishMission branches on PlayerData.GameRegime, which does nothing in any regime other than Missions and Free. The lambda never unsubscribes, so if this object is destroyed while the truck lives, the handler probably stays attached. That needs a look. A test should couple a car in each regime and check that only the matching controller receives newTarget.